In the level-select grid layout, the variable holding a button's row within a page is named `remainderColumn2`. That misleads anyone reading the positioning math into thinking it is a second column value. Rename it so the name says it is the row index. Layout behaviour must stay exactly the same.

When LevelScreen lays out the level buttons, it computes `remainderColumn` as `i % COLUMN` and a second value as `(i / COLUMN) % ROW`. That second value is the row slot inside a page, and the comment above it even calls it the row. It then drives the `Vector2.down * 267` offset. Calling it `remainderColumn2` makes the position expression read as if two column terms were being combined, which is confusing. I'll rename it to `remainderRow`, both where it is declared and where it is used in the `anchoredPosition` sum.

This is purely a rename, and the arithmetic stays identical. I'm deliberately not also replacing the hard-coded `i / 6` page term with `COLUMN * ROW`, even though the surrounding code hints at that. It would only be equivalent if ROW is 2, and that should be checked separately instead of being folded into a naming fix. The variable is local to the loop, so nothing else needs updating. A quick check that index 7 still lands at column 1, row 0, page 1 is enough.